The test scene's level sits at the world origin, but the game's map and MapController expect play to start in area (16, 5). The level, floor and player start need to move there. Tests that place objects should keep working, because they are written relative to the player's start and the floor.

In the listener test, the volume is placed at GameScene.PlayerStart.x + 70 and GameScene.FloorTop + 10. The crate is then built with Block("Crate", at.x, at.y + 5), which passes those absolute world coordinates through. Once Block and the other helpers take offsets from the level's origin, via a shared At(x, y) on StartX and FloorY, passing at.x would add the player's start twice. The crate would land about 1650 units off and never sit in the listener's volume. So I place the volume with At(70, 10) and pass the crate as Block("Crate", 70, 15), which is the same relative spot as before.

The coin is still built directly with GameScene.Box at at + Vector3.left * 5. It stays absolute, which is correct because at is already a world position. The test should still show the crate and the coin both halting inside the listener's 20×20 volume after it switches off.